The Configuration test for Misc and Domain cannot exercise the real path. Those buttons show only to an administrator who logged on, and the test host names only the test's own user as a HERO Administrator. A machine user that logs on through the LogOn dialog therefore is not treated as an administrator. The host should also grant that machine user administrator rights, so the test can log on and reach those dialogs.

AdminHost copies the site into a folder. It then rewrites the Web.config appSettings entry "Group HERO Administrators" so that its value is just Proxy.User. SetupTests is moving from the plain ServerHost fixture to AdminHost. Its Misc and Domain test now turns on LogOn, switches Proxy.User to the LogOnUser constant, and logs on through the dialog. That user would not be in the administrators list, so the buttons would stay hidden. I keep Proxy.User and append SetupTests.LogOnUser, separated by a comma. Other tests still run as the test's own user, so both names need to be in the list.

This assumes the site splits that setting on commas. I still need to check how the server parses "Group HERO Administrators" before relying on it. I'll also update the class summary to name both users. The test should pin down two things: a wrong password is refused, and the right one yields administrator access to Misc and Domain.